The item factory caches use confusing local names. The per-durability array of four cached items is called "bindingBindings", and in some sibling factories the ship-class dictionary is called "ShipClasss". The rarity engineering case also carries an explicit cast that adds noise. I'd like these factories tidied so the names say what they hold, without changing which item any call returns. They share one pattern, so keeping them readable and consistent matters.

The cache here is nested by rarity, then durability, and ends in a four-element array. Its index comes from the noDrop and bindOnEquip pair: 0 when both are true, 1 for noDrop alone, 2 for bindOnEquip alone, 3 for neither. So each slot is a binding type, and I'll name the array variable bindingTypes to match the existing bindingType index. The sibling factories for weapons, specials and computers repeat this pattern. I'll rename there too, and in the ones keyed by ship class I'll change ShipClasss to ships. Other item factories probably share the block and need the same pass. A broader refactor into a shared generic cache would be tempting, but that is a separate change. Here I only want names.

In Engineer, the RARITY case wraps item.Rarity + 1 in an (ItemRarity) cast. If Rarity is the ItemRarity enum, as it appears to be, adding an int already gives ItemRarity in C#, so the cast is redundant and I can drop it. The resulting value is identical, so the behavior at the top rarity doesn't change. RANK_UP and RANK_DOWN keep their sbyte casts, because there the arithmetic promotes to int. Tests should confirm that repeated Get calls with the same arguments still return the same instance, that each binding pair lands in its own slot, and that RARITY engineering returns an item one rarity higher with everything else unchanged.